The secondary camera's per-frame follow logic, along with its pre-cull and click handlers, is hard to read and maintain. Its locals have meaningless names like flag, flag2, num, obj, identity, vector and component, so it is unclear which value is the framing distance, which bool means "a visible target was found" and which means "use the trailing view". There are also redundant float casts. I want the code to say what it means without changing what the camera does. Framing, smoothing, shadow distance and tilt-shift focus must stay exactly as they are.

The update routine first resolves the selected object. A citizen becomes its character, car, transport vehicle or source building, and a depot vehicle becomes its line vehicle or depot. The routine then computes a center point and a framing distance from the resolved object. A visible ObjectData gets a bounds-based distance, a vehicle with a game object gets a length- and height-based distance plus its rotation, and a character gets a fixed 20. If a target was found, the distance is clamped to 20..far*0.5. The camera then either trails behind a vehicle or slowly orbits, and the routine sets the shadow distance and the tilt-shift focal point. The logic is sound, but it hides behind names like flag, flag2, num, obj and identity, which carry no meaning.

My aim is a pure rename, with no behavioral edits. flag is set only in the vehicle branch and selects the trailing view, so it becomes trailing. flag2 is set whenever any branch finds something to frame, so it becomes hasTarget. obj holds the selection as it is progressively swapped for what it stands for, so selected fits. num is the framing distance throughout, including in the clamp, the camera offset, the shadow distance and the focal point, so it becomes distance. identity is only initialised to Quaternion.identity and is then overwritten with the vehicle's rotation, so rotation describes it. In OnPreCull, vector is the position written to the weather transform and is also passed to the billboard manager. I'll call it weatherPosition after its first use, and the billboard call keeps using the same value. In OnMouseClick, component becomes cameraController.

I considered splitting the target resolution into a helper or restructuring the type checks. That would change more than the task asks for and makes it harder to verify that nothing moved. Keeping the structure intact means each line maps one-to-one to its predecessor. I also need to check that none of the new names collides with a member. The fields use the m_ prefix, and the inherited members are reached through base or transform, so a local named rotation or distance should not shadow anything used here.

The (float) casts around FixedMath.FixedToFloat look redundant. That only holds if FixedToFloat already returns float. If it returned double, dropping the cast would turn the expressions into double and the assignment to a float local would fail to compile. So the build will confirm this, and I should take a quick look at FixedToFloat's signature before relying on it. The casts sit in the ObjectData distance, the vehicle center offset and the vehicle distance.

Comments that name the old variables need the same treatment. The note about the point behind the vehicle refers to num units, and it should say distance so the comment and code agree. The other comments describe behavior, not names, and they stay as they are. Nothing outside this method uses these locals, so no other file should need edits.

A test should pin down that behavior is unchanged. It should cover the bounds formula (a 10-wide, 4-tall object gives 32.8 before clamping), the clamp to at least 20 and at most half the far plane, and that only vehicles trigger the trailing view. It should also check that the shadow distance is five times the distance when trailing and 1.5 times when orbiting, that the tilt-shift focal point equals the clamped distance, and that a change of selection sets m_resetSmooth so the trailing camera snaps. Comparing camera positions for a fixed selection and deltaTime before and after the rename is the simplest check.